The packet decoder compares incoming bytes against bare hex literals for the start-of-frame, end-of-frame and escape markers. Nothing ties those numbers to the project's shared definitions of the framing bytes, so a reader has to know what each one means, and a change to the protocol bytes could miss this code. The decoder should use the shared framing-byte definitions while accepting, rejecting and fixing up packets exactly as it does today.

The decoder checks the raw packet in a few places. It requires the first byte to be 0x02 and the last to be 0x03, otherwise it calls OnPacketDropped. It scans the body from index 1 up to lengthOfSectionToDecode, drops the packet if 0x02 or 0x03 appears there, and sets encodedByteFixupNeeded when it sees 0x1A. The CRC fixup then checks for 0x1A at the LSB, the MSB and, when crclen > 2, the wicket position. The comments call these bytes SOF, EOF and ESC, but the code only has the numbers.

My plan is to replace each literal with the matching member of Globals: STX for 0x02, ETX for 0x03 and SUB for 0x1A. Globals probably already defines these, since nothing else in the project needs to change, but I still need to confirm that they exist and hold exactly those values. I don't want to add private constants to this class, because that would create a second copy that could drift from the shared one. If the Globals members are chars or ints rather than bytes, the equality checks still compile and compare the same values. The mask 0x80 is a bit mask, not a framing byte, so it stays a literal.

Behaviour must not change. Tests should confirm that a correctly framed packet decodes, that a packet with a wrong first or last byte is dropped, that an STX or ETX inside the body drops the packet, and that a SUB in the body or in the CRC positions still triggers the same fixup as before.